In the broadcast confirmation flow, an admin can switch the target language (a specific language, back to "All", then another language), but the confirmation keyboard does not show which choice is currently selected. The admin should see the active choice marked with a ✅ on its button, so it is clear who will receive the broadcast before confirming. The bot tests should cover this.

Today the broadcast test in BotJobsTests goes through "ChangeLanguage_en", "ChangeLanguage_", "ChangeLanguage_ka" and "BroadcastConfirmed" in one loop. Before each press it only checks that a button with that callback data exists on the confirmation message. That proves the buttons are present but says nothing about which language is selected after a press, so a keyboard that never marks the choice would still pass. What I want pinned down is that each press re-renders the confirmation keyboard with the pressed option marked. That includes the "All" option, whose data is the bare "ChangeLanguage_".

I'm moving "BroadcastConfirmed" out of the loop. It is a final action, not a selectable choice, and after pressing it there is probably no keyboard left to inspect. Inside the loop, the check runs after each press. I look up the bot's copy of the confirmation message by message_id, flatten reply_markup.inline_keyboard, and take the single button whose callback_data equals the pressed data. I assert its text starts with "✅". Using Single also catches duplicate callback data. The final check that the chat receives "Tournament on Sunday" stays as it is. The handler for ChangeLanguage in the broadcast confirmation still needs a look, to make sure it edits the keyboard in place with the mark.